When a Meldung's Update fails, the database transaction is left open instead of being rolled back, so partial writes can linger. Also, changing BearbeiterID keeps returning the previously cached Bearbeiter object. Failed updates should roll back, and the cached Bearbeiter should reflect the new ID.

Update wraps its write in a try/catch. The catch block is empty apart from rethrowing the message as an ApplicationException. The doc comment even says that no rollback happens, so a failure leaves dbConn mid-transaction. I'll call dbConn.Rollback() before rethrowing and keep the ApplicationException with only e.Message, since callers probably catch that type. I'll also correct the summary to match. One edge case still needs a look: whether Rollback can itself throw when no transaction was begun. If it can, that exception would hide the original one.

Separately, the BearbeiterID setter only stores the int. The bearbeiter field is presumably a lazily loaded object behind a property, so it stays stale after the ID changes. Resetting bearbeiter to null in the setter forces a reload on the next access. Loading eagerly in the setter would add a database hit on every assignment. A test should check that a failing Update leaves the row unchanged and surfaces an ApplicationException. It should also check that setting a new BearbeiterID yields the matching Bearbeiter.